In the battle manager, the local variable that holds how many enemies turn shiny is named just `num`. This happens in `GetShinnyNum` and in both places that call it: the award calculation in `CalAwardAddToPlayer` and the AI team deployment code. A generic name like that makes the shiny-distribution loops hard to follow, and it reads badly next to the other `n`-prefixed locals (`nShinnyArray`, `nDistribution`, `nTagChoice`). I'd like this count to have a descriptive name that matches the surrounding convention, and any comment that refers to it should use the new name. Behaviour must not change.

`GetShinnyNum` starts with a local `num` set to 0. It fills `mOddsArray` with six weights read from the game config, scales the reduced roll to the weight total, and rounds up with `Mathf.CeilToInt`. It then walks the cumulative weights and stores the first index where `odds < nType`, breaking out of the loop there. If the odds reach the total exactly, nothing matches and the value stays 0, which an existing comment already explains. Both callers store the result in their own `num` and use it as the loop bound for marking shiny slots among the eight distribution entries.

The only problem is naming. `num` gives no hint of what it counts, and the code around it already uses descriptive `n`-prefixed names. I'm renaming it to `nShinnyNum` in all three places. That keeps the existing "Shinny" spelling from `GetShinnyNum` and `nShinnyArray`, so the terms stay easy to search for consistently. I considered fixing the spelling to "Shiny", but that would mean touching the method name and the arrays, which is outside this change.

The comment about the exact-total case names the variable, so it has to change with it, or it will point at something that no longer exists. The Chinese comment on the `CalAwardAddToPlayer` call site doesn't name the variable and stays as it is. I'm leaving the logic alone: the `(ushort)i` cast, the `break`, the `i < nShinnyNum` loop bounds, and the rounding all stay. Each rename is local to one method, so no other member can be shadowed or clash. I should still check that no other local called `nShinnyNum` already exists in those method bodies.

No new test is strictly needed for a pure rename. If one exists or gets added, it should confirm that `GetShinnyNum` returns the same bucket index for a fixed roll and fixed weights. It should cover the edge where the scaled odds equal the total and the result is 0. It should also check that the number of slots marked in `nShinnyArray` equals the returned count in both callers.